The SmallVirtualMIXER control doesn't work. Its template part accessors (btnMode, txtSign0, txtSign1, grdRoute0, grdRoute1, colIn0) always come back empty. Its Index property ignores whatever is set and always reads 0. Code that drives the mixer's mode button, route grids and sign texts can't reach them, and it can't tell mixer instances apart by index. Both need to work.

Right now the control declares private fields for its template parts, but nothing ever assigns them. The public accessors are bare get-only auto properties, so they have their own hidden backing stores that are never set either, and every accessor returns null. Index declares IndexProperty, which is presumably registered in the static constructor, but the wrapper returns a hard-coded 0 and its setter is empty. So code that sets Index through the CLR wrapper has no effect, and reads through the wrapper never see a value that bindings set. I'll have each accessor return its private field and route Index through GetValue and SetValue on IndexProperty.

The fields are filled by overriding OnApplyTemplate, calling base first and then looking up each part with GetTemplateChild under the same name as its accessor. This is the usual pattern for a templated control, and the sibling controls are getting the same treatment. A part of the wrong type must yield null rather than throw, so the lookups use "as" casts.

Parts are only available after the template is applied. Callers that touch them earlier still get null and probably need a look. Whether colIn0 is actually found by GetTemplateChild as a ColumnDefinition is also worth checking.

A test should pin down three things. Index round-trips a set value. Each accessor is non-null after ApplyTemplate with the real style. Each accessor is null before the template is applied.